The demo entry point stops after the Step dash and never exercises unloading. A real mod manager can tear the plug-in down, and after that the game should behave as vanilla: every tweak reverted and no feature still reacting. The start file should end by unloading the plug-in the way the loader would. Its output should also match what a player sees, skill names and in-game descriptions, rather than internal fields, since the features already log their own changes.

Today the program puts the plug-in on a throwaway GameObject named "BepInEx_Manager" without keeping a reference to it. It loads the game, starts a run, and for every secondary and special variant of FalseSonBody prints the cancel-sprinting flag, the cooldown, whether the cooldown starts at skill end, the keyword tokens, and then the localized description. After that it fires the laser, throws stakes and dashes with Step. It never unloads anything, so the teardown path gets no use at all, even though a loader can destroy the manager object at any time.

I want to keep the loader object in a local and finish with UnityEngine.Object.Destroy on it, which is how BepInEx would unload the plug-in. The other way would be to disable the component or call some cleanup method directly, but destroying the GameObject is the real event, so the plug-in's destroy handling has to revert everything on its own. The per-skill dump of internal fields repeats what the features already log, so I'll cut each line to the skill name and its in-game description. That is the player's view, and it keeps the printed text in step with the language overrides. The header comment needs updating to say the program now quits by destroying the object and what it prints.

A test should cover teardown properly. After destroying the plug-in, the secondary goes back to the "Weapon" machine and armor drops back to 20. A fresh load and run should show no changes: cancelSprintingOnActivation is no longer cleared, the special's 18 s recharge and the laser's 0.45 proc text are back, the target takes no damage, Step goes along the aim direction again, and nothing prefixed "FalseTweaks." appears in the log after that point.